Under Mono, opening the SOLRITRA service menu a second time breaks sign-in. The Sign in button starts the request, but the dialog never shows the result or updates, so the cashier is stuck. The dialog also has no obvious way to close it besides the window frame. Sign-in should finish every time the menu is opened, and the dialog should offer a Close button that also responds to Escape.

The service menu dialog wires SignIn and SaveSecret to buttons, and SignIn probably awaits the authorization call. The await continuation is posted to whatever SynchronizationContext is current. Under Mono, the Windows Forms context posts to the thread that first showed a form. When the menu is opened again, that thread has already ended, so the continuation never runs and the second sign-in hangs. I could try to keep the first UI thread alive, or avoid awaiting inside the handler. The narrower fix is to install my own context in the form's Load event. DialogSynchronizationContext sends Post to BeginInvoke and Send to Invoke on the dialog itself, so continuations always come back to the thread that owns this dialog. Load runs on that thread before any button can be clicked, so the context is in place in time. CreateCopy returns a context bound to the same dialog.

For closing, I'll add a "Close" button with DialogResult.Cancel and set it as CancelButton, so Escape also dismisses the dialog. I'll put it in the two-column TableLayoutPanel after an empty label so it sits in the second column. A test should open the menu twice in a row through the front host and check that the second sign-in completes and updates the status.